The local variables that hold the Mimic movie and Mimic project file-dialog filters carry a "mif" prefix, which doesn't match the file types they describe (".mimov", ".miprj", labelled "Mimic"). The names should reflect Mimic so readers aren't misled about which format these filters handle.

In the method that builds the dialog filter list, two DialogItem locals are created for the "*.mimov" pattern labelled "Mimic Movies" and the "*.miprj" pattern labelled "Mimic Project Data", then added to filters. Their names, mifMovieFiles and mifProjectFiles, use a "mif" prefix. That prefix is unclear here and could be taken for a different format, while the patterns and labels say Mimic. It reads like a naming slip rather than intent. Renaming them to mimicMovieFiles and mimicProjectFiles makes the code say what it does.

This is a pure local rename. The patterns, labels, and the order of filters.Add calls stay the same, so the dialog behaves identically. The locals are scoped to this method, so nothing else needs to follow, and no other file changes with it. There is no behaviour to pin in a test beyond the existing filter list. A check that the list still contains both patterns with their labels, after the translation-candidate entry, would cover it.